The singleton accessors across the game code are hard to read. Every manager is reached through a property called Prop_0. The "does it exist yet" check is Boolean_0, and a listed type's live list is List_0. None of these names says what it returns, so anyone reading or writing gameplay code or tests has to remember the mapping. The accessors should carry meaningful names: Instance for the shared instance, HasInstance for the existence check, and List for a listed type's collection. Every caller, including the in-level tests, should use those names. Behaviour must stay exactly the same.

Right now every singleton base type exposes its shared object through Prop_0. That covers SingletonUnity<T>, SingletonDontDestoryUnity<T> and Singleton<T>. Code reaches GameManger, GameInUIManager, ViewManager, PlayerCamera, AudioManager, GameHelperManager, WeaponFactroy and EffectManager this way. Weapon also asks SingletonUnity<ViewManager>.Boolean_0 and SingletonUnity<GameInUIManager>.Boolean_0 before touching the instance. It gets every animal from ListedUnity<Animal>.List_0. The names describe nothing, and that is the whole problem. There is no bug to fix here. The cost is readability: a reader of Weapon's sight-type getter has to know that Boolean_0 means "an instance is registered" before the condition makes sense.

The plan is a straight rename on the base types: Prop_0 becomes Instance, Boolean_0 becomes HasInstance, and ListedUnity's List_0 becomes List. I'm not adding new accessors beside the old ones or keeping the old names as aliases. Two names for one thing would leave the codebase half-migrated, and the opaque names would keep showing up in new code. The compiler catches every stale reference, so a clean rename is cheap to finish. I'm also keeping the getters' semantics as they are. Whatever Prop_0 does today when no instance exists, Instance must do the same. I still need to look at the base classes to confirm the bodies only change name.

Some other opaque names are out of scope for this pass and stay untouched: Player_0, ViewMode_0, Weapon_0, Sight_0, Single_4, NumButton, int_0, gameObject_4, LevelManager_0 and Int32_0. Renaming them too would turn a mechanical change into a wide one and make it harder to check. The test file already aliases managers through its own UI, Player and Camera helpers. Only the right-hand sides change to point at Instance, and the helper names stay.

The callers are spread wide. GameInPlayControl (pause, infrared toggle, battery use, the buy panel, the per-frame HUD update and the help flow), Weapon (Init, scope toggle, firing, animal ray tests) and Animal (hunt-mode music, forced-kill shot info) all need updating. So do the in-level tests, which read GameManger.Instance.NumButton, ViewManager.Instance.ViewMode_0 and EffectManager.Instance. There are probably more call sites in files I haven't touched yet. I'll let compile errors drive the sweep rather than trust a text search. A type could also have its own unrelated Prop_0 member, and a blind search-and-replace would wrongly hit it.

The edge cases sit around the existence checks. In Weapon, HasInstance guards both the sight-type getter and the reticle lookup in Init. When GameInUIManager is missing, Init falls back to a bare SightReticle. Those guards have to keep exactly the same short-circuit order, so Instance is never read when HasInstance is false. The same applies to the scope toggle, which only calls NGUITools.SetActive on gameObject_4 when the UI manager exists.

For tests, the existing in-level tests are the right check, because they change only in the accessor name. The infrared test switches the goggles on, lets the coolant run out, buys it back, uses a battery, and expects ViewMode_0 to go Infrared, then Default, then Infrared again, with the same sprite names. The charge test expects NumButton to stay between 2 and 4 and match the active and tapped rings. The rocket-flash test calls OnWeaponEffect through EffectManager.Instance. If all of these pass unchanged apart from the accessor, the rename preserved behaviour. No new test is needed beyond the whole project compiling.